The NavySkyRaiderGUI script is hard to read. Its Update method compares scanningForTarget against a local flag that is always true. The muzzle-offset variables have names that don't say what they hold, the missile object is held in a one-letter variable, and OnGUI builds its button rectangles and the delay check out of double negations, redundant parentheses and multiplications by one or zero. Please tidy this script to match the cleanup being done on the sibling GUI scripts, so the firing, lock-on and button code reads plainly. Gameplay behaviour, button placement and timing must stay exactly the same.

Update currently declares goodStart = true and then tests scanningForTarget == goodStart && !targetAcquired. Because goodStart never changes, that is the same as testing scanningForTarget directly, and a comment is even there to explain this. The gun-firing block computes upFireOffset, rotates it by the gun's rotation into forwardFireOffset, and adds that to the gun position to get fireOffset. fireOffset is then used as the spawn point for the smoke and for each round. So the name "fireOffset" labels a world position, not an offset. In both lock-on branches the maverick object is held in a variable named m.

None of this is a bug. The cost is clarity. A reader has to work out that the boolean comparison is trivial, and that an "offset" is really a position. The sibling scripts SkyRaiderGUI and A10Gui are getting the same cleanup. They use muzzleOffset, rotatedOffset and position, and they drop their always-true locals. Using the same names here keeps the three GUI scripts consistent, so a fix in one is easy to carry over to the others.

I will rename the offset chain to muzzleOffset, rotatedOffset and position. I will delete goodStart and test scanningForTarget on its own, and shorten the comment so it no longer mentions goodStart. The two m variables become maverick. I considered a shared helper for the duplicated lock-on code in the touch and mouse branches. I'm leaving that for another time because it would change structure, and this pass is meant to be a pure renaming and simplification. The comment about the (0, -1, -10) offset still holds and stays as written.

In OnGUI, the test !(Time.timeSinceLevelLoad <= missionStartDelayInSeconds) is exactly timeSinceLevelLoad > missionStartDelayInSeconds, including when the two values are equal. At equality the buttons stay hidden either way. The rectangle arguments carry extra parentheses, buttonSize * 1 and 0 * buttonSize. Dropping them and writing Screen.height / 2 + buttonSize + 20 leaves the values unchanged, because the integer division by 2 still happens before the additions and the types stay int. The gun button therefore stays at 500 px and the rocket button at 360 px on a 720-high screen, and the layout comment remains accurate.

I need to check that the new local name position doesn't shadow or clash with anything else in Update's scope. In the gun block it is scoped to that inner block, so it is probably fine, but I'll confirm the file compiles. maverick is declared separately in each of two sibling blocks, which is legal in C#. The torpedo lookup and fire logic below is not touched. The other GUI scripts, ArtilleryTarget and trackTowardsTarget get matching renames in separate edits, and I should make sure no message name or inspector field is renamed, since those are referenced by string or by serialization.

A test should confirm that nothing observable changed. With the gun at the origin and no rotation, smoke and shotsPerFiring rounds should spawn at (0, -1, -10) every 0.1 s until gunRoundsToFire reaches zero. Taps should be read only while scanningForTarget is true and targetAcquired is false. The weapon buttons should appear only once timeSinceLevelLoad is strictly greater than the delay, and their rectangles should match the earlier coordinates at a couple of screen sizes.